Some names in the Word glue code are hard to read. The static Read method calls its WordGlueDoc instance doc2, even though it has nothing to do with the Doc passed in. FindWordGlueAssembly takes an opaque parameter a. Both should be renamed so the code explains itself, with behaviour left exactly as it is.

Read(Doc doc, string path) builds a WordGlueDoc from the path inside a using block and renders it into doc. The local is named doc2, which suggests a second Doc rather than the glue wrapper, so I'll rename it to wordGlueDoc. FindWordGlueAssembly(string a) looks for a file in two places and returns the first path that exists, or null. The first place is the ProgramFiles special folder. The second is the 64-bit-aware fallback to the ProgramFiles environment variable or its x86 counterpart. In both places a is only joined onto a folder path with Path.Combine, so it is a file name relative to Program Files, and fileName says that.

These renames only touch locals and a parameter name, and FindWordGlueAssembly is internal. Callers inside the assembly should probably still compile without edits, unless one passes the argument by name, which is worth a quick search. Nothing else in the logic changes, including the reassignment of path inside the conditions. Existing tests for loading Word documents and for locating the glue assembly should keep passing with no new assertions.